The basic commissioning wizard's first page, which asks whether the device's default settings should be loaded before commissioning, has no test. We want a test that fixes its behaviour: Back is disabled on this page, Next with the box unchecked leaves the device alone, and Next with the box checked issues the load-defaults command (0x2022:1). That way a later change cannot silently reset a user's device or skip the reset.

The load-defaults page is a CommissioningBaseControl whose OnNext returns true at once when its checkbox is unchecked. When the box is checked, it writes "1" to the index parameter 0x2022:1 through WriteParameterValue. Back is disabled because this is the first page. The test file already builds a SettingsTab, reads parameters with tab.Read, and reaches private controls with Ui.Field, as it does for btnNonEnergized. So I add one more Fact in the same style. It builds a BasicCommissioningWizardControl on tab.Device and finds the page inside it.

I go through the wizard rather than constructing the page directly. That also checks that the wizard really contains the page, and probably exactly one of it, which Single() enforces. The page sits somewhere inside the wizard's control tree, and the exact depth still needs a look. So I write a small recursive Descendants helper over Controls instead of indexing into a container. The test asserts that BackEnable is false. Then it calls OnNext with the box unchecked and expects true with 0x2022:1 still reading 0. I assume the test device starts at 0 there, and that still needs checking. Next it checks the box through Ui.Field on "checkBoxLoadDefaultSettings", calls OnNext again, and expects true with the parameter reading 1. Together these pin down both branches and the success return value. I need a using for the BasicCommissioningWizard namespace.